The command-line compiler ignores options the user passes. An icon file given on the command line is always replaced by the script-adjacent or output-adjacent `.ico` guess. The chosen compile kind is not carried into per-script option handling. The build also writes straight to the final output path, so the later rename to the target name does not line up. User choices should be honoured.

For each parsed script the loop calls ExitOptionSettings(options, source, outpath). That method unconditionally sets options.IconFile to the script path with the icon extension, or to the output name with it if the first does not exist. Any icon the user supplied is overwritten. I'll keep that lookup only as a fallback when options.IconFile is null or empty. The loop also keeps its own compileKind. ExitOptionSettings never sees that value, and any adjustment it makes to options.Kind is lost. So I'll assign options.Kind from compileKind before the call and copy it back afterwards. Whatever the script settles on then carries forward to the next file and to the compile step.

Later, Compile is passed outpath. The code right after it renames the produced executable assembly to the intended name, which probably expects the output at pname, an intermediate name. Passing outpath makes the rename operate on a file that was never written there, so Compile should receive pname. Tests should cover three things: an explicit icon option survives, the default icon lookup still works when none is given, and the compile kind stays consistent across multiple scripts. A successful build should end with the file at its final name.